The app has no shared way to sign the user on and off and to track the connection state. The login page and other callers need one: reconnecting with the latest saved login's token, logging off manually, and reporting why a session dropped. It has to be available from the app's container like the other singleton services so pages can depend on it.

The application module's container setup registers each singleton through RegisterAndInstanciateSingletonService, which covers the mailbox, notification, login history, diagnostic and certificate validator services. Nothing is registered for ILogonService. The login view model already aliases ILogonService to the interfaces namespace, so resolving it probably fails until a concrete LogonService is registered. LogonService depends on IWorkspaceSecurityCenterClient, INavigationService and ILoginHistory. That means its registration has to come after ILoginHistory, so I put it directly after that line and ahead of the diagnostic services. The constructor subscribes to the client's Connected and Disconnected events, so creating it once as a singleton means a single subscriber for the whole app lifetime. A transient registration would attach a new handler each time it is resolved.

Two usings in this file, Pages.Models and Interfaces.Pages, no longer appear to be needed here, so I drop them. I still need to confirm nothing else in the file relies on them. Elsewhere, the login view model switches to a static import of Interfaces.Pages.

A test should build LoginPageViewModel with a real LogonService and check two things. First, a wrong password leaves the client not logged on and shows an error. Second, with an empty username, sign-in stays disabled.